Choosing between the normal-mode and difficult-mode star lists is repeated in several places, and the world screen's star total does it differently from the save code: it reads the difficult list through another path than the one used for saving. Each spot can drift, and the star total may not match what was saved. Every caller should get the per-mode star list from one place. Dress item lookups should likewise share one lookup instead of repeating it.

Right now `SaveData` picks the star list with the same ternary twice. `StageSave` uses `world == 0`, so any non-zero world means difficult. `SetLevelFromStar` uses a `normal` flag and chooses `data.stageStars` or `data.stageStarsData.difficult`. `WorldManager.getStageStarsNum` has its own copy, but it reads `SaveData.instance.stageStarsData.difficult` instead of going through `data`. That probably does not point at the list `StageSave` writes to, so difficult-mode totals could come out wrong or fail to resolve.

I'll add one public accessor on `SaveData` that takes a bool for normal mode and returns the matching list. `StageSave`, `SetLevelFromStar` and `getStageStarsNum` will all call it, and `StageSave` keeps its `world == 0` mapping. I return the live list rather than a copy, because `StageSave` pads it with zeros up to `stage` and writes into it, and those changes have to land in `data`. Taking a `Mode` argument would tie the save code to `WorldManager`'s enum, so a plain bool fits better. For dresses, `GetDressItem` and `GetDress` repeat the same `Find` on type and number, so a private helper is enough. Nothing outside this class needs it.

A test should save stars in world 1 and check that the difficult total in `getStageStarsNum` includes them. It should check that `SetLevelFromStar` counts only stages with stars above zero, plus one. It should also check that `GetDress` returns 0 for an item that was never added and the stored count after `GetDressItem`. Any other callers that reach for `stageStarsData` directly still need a look.